When a shared file, one that appears at more than one place in the repository tree, is committed with the "keep checked out" option, the new check-out can land at the wrong place. It goes to whichever place the tree finds first, not the place whose working file was checked out. The local copy at the original path is then no longer recorded as checked out, and it may not stay writable. After a commit that keeps files checked out, each file should remain checked out at the same working file it was checked out at before.

At present the commit path records each checked-in file's lock type in lockTypes, keyed by file ID. When bKeepCheckedOut is set, CheckOutAgain walks that dictionary and resolves each ID with Repository.Root.FindFileRecursive. For a shared file that returns the first place in the tree, which may be $/a.txt when the user checked out $/docs/a.txt. The re-checkout then names the wrong working file. The existing FindCheckedOutFile already handles this by matching each place's working filename against the check-out's LocalPath. But by the time CheckOutAgain runs, the files have been checked in, so the check-out record it would consult is probably gone.

So I capture the local path at the same moment I capture the lock type: in the loop where co is found, I store co.LocalPath into a parallel localPaths dictionary keyed by the same ID. I pass it to CheckOutAgain. I split FindCheckedOutFile into an overload that takes an explicit path, and the original overload keeps its behaviour by looking up the check-out itself and delegating. A null path, or a path that matches no place, falls back to the first place in the tree, as before. Both dictionaries are written together under the same co != null guard, so indexing localPaths[kv.Key] inside CheckOutAgain finds every key that lockTypes holds.

A test should share $/docs/a.txt into $ and set a root working folder so $/a.txt is found first. It should check out the docs place, modify it, and commit keeping it checked out. It should then assert that the single check-out user's LocalPath is the original file and that the file is not read-only, and that a further commit succeeds and yields version 3.